Numeric values read from the database, such as the "kwaliteit" and "wand" fields and "lipvelhoek", are parsed wrongly when the machine runs with a regional setting that uses a comma as the decimal separator. Values come out wrong or are silently lost, which throws off quality and thickness figures and the red highlighting of out-of-range rows. Parsing of these stored values should give the same result whatever the user's locale.

The code reads values like efcms[idx2]["kwaliteit"], efcms[idx2]["wand"] and drv["lipvelhoek"] as strings. It turns any comma into a period and then calls double.Parse with no culture. That normalisation only works where the current culture uses a period as the decimal separator. Under a Dutch-style culture the period is the group separator, so "2.5" is probably read as 25, or it throws. In the kwaliteit/wand case the exception is swallowed by an empty catch, so dbanie or ddik quietly keep their earlier values. The fix is to pass CultureInfo.InvariantCulture to these Parse calls so that the already-normalised string is read as intended, and to add the System.Globalization using. I'm not removing the Replace. Switching to the current culture instead would break stored values that use a period.

The comparison in the lipvelhoek check also parses lvi.SubItems[ColumnPeriod.Index].Text. That is text shown in the UI, probably formatted by the current culture, so I'm leaving it culture-sensitive. This file is one of several with the same pattern, and the others get the same treatment. A test should run under a comma-decimal culture and confirm that "2,5" and "2.5" both parse to 2.5 and that the red highlight appears when lipvelhoek exceeds the period value.